The project doesn't compile. The level-up popup call in GameControlUI passes named arguments that ConnectionlessPopupManager.EnableWindow doesn't accept. Other code needs an option that turns the coin fly off entirely. Callers refer to it as CoinShowType.NO_COIN_FLY. The build needs to compile again.

When playerExpBar is null, GameControlUI falls back to the old LevelupPopup through ConnectionlessPopupManager.EnableWindow<LevelupPopup>(pri: 2, add: true). The generic EnableWindow takes priority and doQueue, so those argument names don't resolve and the call fails to compile. I'll rename them to priority: 2 and doQueue: true. That keeps the same values: priority 2, queued. StoreReceiptTrigger has the same mistake with enable:, so it gets doQueue: as well.

InGameCoinStacksOption currently offers only AllWins and BigWinsOnly. I'll add NO_COIN_FLY as a third value at the end, so the existing members keep their positions. Callers spell it CoinShowType.NO_COIN_FLY. I'll expose a small nested static class that aliases the enum value rather than touching every caller. Code that branches on the option probably still needs a look so the new value actually suppresses the coin fly. A build check covers the compile fix. A test should show that the level-up fallback still queues at priority 2.